Progress notifications from installer items are throttled wrongly. If changes keep arriving within 1000 ms of each other, every one is dropped, so progress never updates during fast activity. Also, an item removed from the collection still raises change notifications. Progress should update about once per second, and removed items should stay silent.

Today the Progress case restarts the stopwatch only when it drops a change, that is, when ElapsedMilliseconds is under 1000. A forwarded change leaves the stopwatch alone. So a steady stream of progress events spaced closer than a second keeps pushing the window forward and nothing is ever forwarded. The comment above the check describes exactly this inverted behaviour. I want the opposite: return early without touching the watch when too little time has passed, and restart it only when a change goes through. That gives at most one forwarded progress change per 1000 ms. I'll update the comment to match. Other notification kinds are unaffected.

Separately, removing an item takes it out of items but leaves the ItemChanged handler subscribed. A detached item can still drive notifications, and the item keeps a reference to the collection. I'll unsubscribe item.Changed before removing it. The early return when the item isn't in the collection stays, so there is no double unsubscribe.

Tests should pin down two things. First, rapid progress changes still forward roughly once per second, with the first change after the window opens going through. Second, changes on a removed item produce no notification.